Saving company info through the CoInfo update method writes the wrong values into the wrong columns, or updates nothing at all. The SQL names @Id in its WHERE clause at the end, but the record's Id is bound first. OLE DB binds parameters by position, not by name, so the values shift one slot against the placeholders. The result is that LanguageId may receive the Id, SoftName receives LanguageId, and so on, and the WHERE clause matches against LoadImage. Updating a CoInfo row should set each column from the matching model field and affect only the row with that Id.

The update statement for CoInfo lists ten SET placeholders from @LanguageId to @LoadImage and then @Id in the WHERE clause. The parameter array, however, starts with @Id at index 0 and puts the ten field parameters at indices 1 through 10. The comment above it even says so, noting that every field is one index later than in Add. With OleDb the names in the SQL are ignored and parameters are matched by order. So the first placeholder, [LanguageId], gets model.Id, each following column gets the previous field's value, and the WHERE [Id] compares against model.LoadImage. Usually that matches no row, so the method returns false. If it does match, the data is corrupted.

The fix is to make the array order match the order of placeholders in the SQL text. I could instead reorder the SQL so that the WHERE is impossible… it can't move; the WHERE must come last in an UPDATE. Positional ? markers would also work, but they would not fix the order. Keeping the named placeholders and moving the @Id parameter to the end is the smallest change. It also lets the ten field parameters use indices 0 to 9, which the comment says matches Add. That makes the two methods easier to compare. I'll update the comment to describe the new layout rather than warn about the offset.

The value assignments have to shift too: LanguageId to index 0, down through LoadImage at 9, and Id at 10. The parameter types and sizes stay as they are. The comment above the SQL still holds: all ten columns are overwritten, and null model fields are written as the parameter's null value. I'm not changing that behaviour. Other update methods in this data layer probably follow the same generated pattern with Id first. They deserve a look, but I'm limiting this change to CoInfo.

A test should insert a CoInfo row with distinct values in every column and then update it with new distinct values. It should check that the method returns true, that each column holds its intended new value, and that a second row is untouched.